On the results tab, the "BARCODE:" label and the "ENCODED RESULT:" label are both created with the name lblDTETitle. That name evidently belongs to a DTE title label, so three controls end up sharing one name. Each label should get its own name that matches what it shows, so that looking a control up by name finds the intended one and debugging is less confusing.

When the results tab is built, barcodeTitle and barcodeResultTitle are each created as a Label with Name set to "lblDTETitle". The name was probably copied from the DTE title block, and the only problem is that the Name string was never updated. WinForms accepts duplicate Name values, so nothing fails at runtime. But a search of tabResults.Controls by key returns whichever control with that name comes first, which could be the wrong one. Any code that looks up "lblDTETitle" by name still needs checking.

The fix is to name them lblBarcodeTitle and lblBarcodeResultTitle, following the lbl prefix pattern the file already uses. Text, position, font and the Add call stay unchanged. The result title is created inside a conditional block, so when that block is skipped only lblBarcodeTitle exists, which is fine. A test should build the results tab and check that each name occurs at most once among tabResults.Controls, and that lblBarcodeTitle finds the "BARCODE:" label.